CPUInfo can't be built from a CPU description that comes from outside the running process, such as a registry CPU name plus a packed manufacturer/CPUID value. As a result, x86 code name, core architecture and manufacturing process aren't filled in that way. CPUInfo should populate those fields from that input using the same x86 lookup tables the rest of the app already uses.

Right now getx86CPUProcess, getx86CPUCodeName and getx86CPUCoreArch are private static in SysInfo. They map a manufacturer ID and CPUID revision to a process node, a code name and a core architecture, so nothing outside SysInfo can reuse them. I want a CPUInfo constructor that takes a name, a proc value, a rev word with the manufacturer in bits 31..28 and the CPUID in bits 27..0, and an ARM part number. It unpacks rev and calls these three helpers. I'll make them internal rather than copying the tables into CPUInfo, so both places share one source of truth. Internal is enough because the callers are in the same assembly, and public would widen the API for no reason.

On the CPUInfo side, the helpers only fill CoreArch and ManufProcess when the device-database values are missing. The proc fallback applies only when ManufProcess is still 0, and the helpers aren't called at all when rev is 0. A test should check that a known rev value produces the expected code name, core architecture and process, and that rev 0 falls back to proc.